After a user signs in and their vaults are fetched, the bearer token remains a default header on the shared HttpClient. It stays there until some later call clears it, and any unrelated request sent in between carries it. The token should go only on the vaults request, and the shared client should keep no Authorization header afterwards.

The method that fetches vaults currently clears the shared _httpClient's DefaultRequestHeaders, adds "Authorization: bearer {token}" as a default header, and calls GetAsync. The header then stays on the client. The token call earlier in the class clears the defaults first, and its comment says this exists to remove a bearer header left by GetVaults. So the class depends on whichever call runs next to clean up after the previous one. Anything else that uses the same client in between sends the token along.

Adding a finally block that clears the defaults after GetAsync would still mutate state that concurrent callers share. I'd rather build an HttpRequestMessage for the GET, put the Authorization header on that request, and send it with SendAsync. The defaults are only cleared, never given the header. The Clear() in the token call stays, so I'll reword its comment to say it clears any default headers rather than the bearer left by GetVaults. A test should run a full AuthenticateAsync against the stub, confirm that VaultURL resolves, and then assert that client.DefaultRequestHeaders does not contain "Authorization".